When the second moving bridge is enabled, it also runs the first bridge's movement logic. It gets pushed between the first bridge's x bounds and then again by its own check, which is twice per frame. Each bridge should only move within its own range.

In Update, the range check with x above 124 flips sign to -1 and x below 100 flips it to 1. That check and the AddForce call run for every MoveBridge no matter what bridge2 is. The bridge2 block then runs its own check, starting at x above 65, and probably applies force again. For a bridge2 object, the first check can set sign from the wrong bounds, and force is applied twice per frame. The bridge ends up going too fast and reversing at the wrong spots.

The simplest fix is to put the first check and its force call under bridge2 == false. That way exactly one branch runs for each object, and the bridge2 block stays as it is. I could rewrite both as if/else with bounds as fields, but that is a bigger change than needed here. A test should check that a bridge2 object near x 100–124 is not turned around by the first bridge's bounds. It should also check that the first bridge still reverses past 124 and below 100.